AI controllers such as NPCFullController fill their task-group array with bare numbers like root[0], root[3], root[4] and root[5]. Nothing ties those slots to the AI mode they serve, so a reader has to guess or rely on nearby comments. I want each slot to name its mode explicitly, with no change in behaviour, so future edits cannot silently put a group in the wrong slot.

Right now NPCFullController's _init writes four groups into root by literal index: 0 for idle, 4 for cheer, 3 for laugh, and 5 for the fire/death branch, where the killWithRifle check picks between a short hit-and-die group and the longer firing sequence. The only clue to what each number means is a comment, and in the death case the comment says "fire". The AIMode enum already exists and is passed to the TaskGroup constructor elsewhere. So the clearest fix is to index with (int)AIMode.normal, cheer, laugh and death. I prefer that to adding separate integer constants or switching to a dictionary, because the mode names are already the vocabulary the controller uses and the array shape stays as it is.

The catch is that this only preserves behaviour if the enum's numeric values match the current slots: normal 0, action 1, wound 2, laugh 3, cheer 4, death 5. I still need to check the declaration rather than assume it. The same replacement has to go into every other controller that fills root by number, and any comment that says "Group 5" should name the death group instead. A test should check that for each mode the controller resolves the same task group as before. For NPCFullController that includes both rifle branches of the death group.